Each player test class builds its own starting prefs the same way: it serialises the clip folder as "Dir" and splices extra JSON members after it, each through its own private copy of a small helper. Those copies are drifting, and one test builds the string inline. I want a single shared way to start a play from a clip folder plus extra prefs, used by every test class, so the JSON is built in one place. While there, the F1 test should not check that the paths are hidden right at the one-second edge.

In this test class a private static Start(prefs) builds a Play from "{\"Dir\": " plus the JSON-serialised Clips folder, then the caller's extra members and a closing brace. It is the only reason the file imports System.Text.Json. The player tests carry an identical Start, one of their tests writes the same expression out by hand for a different folder, and the stranger-lines tests have a variant that also appends their chat pools. Four copies of the same string building is the problem. A change to how "Dir" is written would have to happen in every one of them.

I am moving the construction onto Play as a static factory that takes the folder and an optional prefs string defaulting to "". The code suggests two other routes: a shared base class for the tests, or leaving each class its own helper. Play already owns the related Folder helper and is what every test disposes, so a static method there is the smallest step and keeps the test classes independent. The factory takes the folder as a parameter, not a fixed Clips, because the classes each build different folders and one test uses its own two-clip folder. It also makes it easy to add a test that starts from a path that does not exist and expects no "url" after a skip. Here every Start() and Start(", ...") call becomes Play.WithClips(Clips, ...) with the same prefs text, so the JSON each test produces stays the same. The System.Text.Json import goes away. The stranger-lines class keeps its own Start because it always appends Pools, but that Start now forwards to the factory.

Separately, the F1 test presses F1 and then checks that the labels are empty after "wait 1". The comment in the seek test says the clip plays 20 frames a second, so frames are probably 0.05 s apart. The hide probably happens once a full second has passed, which makes waiting exactly 1 land on the boundary and depend on rounding in the frame clock. Waiting 1.05, one more frame, checks that the paths are gone just after the second without relying on that edge. The release-then-press and final release checks stay as they are.

The tests should keep pinning down the same behaviour as before. Held right arrow steps by the seek speed, with seeking off only the left arrow seeks backward, F1 shows the three red path labels and hides them after the second or on release, the webcam follows its pref every frame, and a new clip logs its mode key and name. Only the way the play is started and the F1 wait change.